Some local names in the permission-reset and verification code say the wrong thing. The traversal stacks in both the reset walk and the verification walk are called "directoryQueue", yet they are stacks and the walks are depth first. The pattern variables in the access-control update have names with a "2" suffix (fileInfo2, dirInfo2) that tell a reader nothing. This is a rename-only cleanup: give these locals names that match how they are used, so the two walks are easier to follow and to tell apart. Behaviour must not change.

Both the reset walk and the verification walk push the starting directory onto a Stack<string> called directoryQueue and then pop entries until it is empty, pushing subdirectories as they go. The reset walk's own comment says a stack is used so directories can be pruned before descending, and that the traversal is depth first. The name "Queue" suggests FIFO order, which is wrong and could lead a later reader to "fix" the type. I'll rename the stack to pathsToProcess in the reset walk and pathsToVerify in the verification walk. That keeps them distinct where the comment says the verification walk mirrors the reset walk.

In the access-control update, the code takes the security object, maybe purges rules for an identity, and then pattern-matches fsInfo as FileInfo or DirectoryInfo to call SetAccessControl with the cast security. The bound names fileInfo2 and dirInfo2 hint at an earlier variable without saying what they are for. fileToUpdate and dirToUpdate say what happens to them. I could drop the pattern variables and cast inline, but naming them is clearer and matches the neighbouring code. The names have to stay unique in their scope so they don't clash with existing locals, and I'll check that when I make the change.

Each of these is a local inside one method, so no other code depends on the names, and every use sits within the method. I only have to make sure each rename is applied to all its uses: the push of the root, the loop condition, the pop and the subdirectory push. Similar cleanups go on elsewhere, such as clearer local and constant names, but they are separate. Behaviour stays the same, so existing tests for reset and verification should pass unchanged. A test checking that verification still succeeds after a reset of a nested tree would probably be worth having if none exists.